Across the server code, several small helpers store a freshly built value in a temporary local and then return it on the next line. This is noise that static analysis flags and readers have to skip. Return such values directly, with behaviour left unchanged.

In this file, MakeDiagResponseCommand builds a Command with Code "DIAG" and the given text, assigns it to a local, then returns that local. The date-parsing loop does the same: when a parameter's key is "ON", it builds a DateTime from the year, month and day substrings of the value into a local named date and returns it at once. Both temporaries add nothing. They are never inspected, never changed and never reused, so returning the expression itself is equivalent. This is the same pattern as MakeConfigResponseCommand, MakeStatsResponseCommand, HelpCommand and MakeListResponseCommand, so I am tidying them all in one pass to keep things consistent.

The parsing stays as it is. The same substring offsets and int.Parse calls run in the same order, so any exception from a short or malformed value surfaces just as before. The null fallback is unchanged. Existing tests that cover the DIAG response and the "ON" date parameter should still pass without edits. There is nothing new to pin down.